The bounding box around a selected asset on a card face shows no outline and offers nothing to grab, so users can't move or resize the asset. It needs a visible frame that drags the whole box, plus a handle on every corner and edge.

The bounding box class already has the pieces: a dashed and solid line colour, mouse handlers named rectangle_MouseDown, rectangle_MouseMove and rectangle_MouseUp, a MouseMove tracking lastMousePosition, and AddControlPoint taking a horizontal and vertical alignment. Nothing builds the visuals when the box is created, so the element appears empty. I will add a constructor that puts a Rectangle into Children. It gets solidLineColor as its stroke at thickness 1.0, and the three rectangle handlers for moving the box. I will give it a transparent fill rather than none, because a null fill probably lets clicks inside the frame fall through, and the whole area should drag.

Rather than eight hand-written AddControlPoint calls, I will loop over top/centre/bottom and left/centre/right and skip only the centre–centre cell, which gives four corners and four edge midpoints. A test should confirm that the box holds one frame plus eight handles, with no centre handle, and that pressing inside the frame starts a drag.